The file download queue can report results against the wrong download. When a download starts, the code always fetches the head of the queue, but the callback state it passes along is the session the caller handed in, which may be a different entry. Completion then removes and reports the wrong session, and the real head can stay stuck in the queue. A failure to save the downloaded data is also reported as a successful completion. Clearing the queue on lost access happens without the lock the rest of the queue code uses. Downloads should be tracked, removed and reported accurately.

Right now the start path takes `downloadingSession = _fileDownloadQueue[0]` and builds the signed URL from it. It then passes the caller's `session` as the user state to `DownloadDataAsync`. That state is what comes back in the completion handler, and `downloadDataCompleted` calls `_fileDownloadQueue.Remove(session)` on it. So when the caller's session is not the head, the wrong entry is removed and the head, which is the file actually fetched, stays queued. The fix is to pass `downloadingSession` as the state. The comment above it should say that the head is what goes through, not the passed-in session. The catch block that handles a failed start should also report `downloadingSession`. It falls back to `session` only when the exception came before the head was read, for example if the queue was empty.

In the completion handler, an exception from saving the data is logged and swallowed. Because `error` stays null, `State` becomes `Completed` and listeners see success. I'll assign `error = e` in that catch so the state and event report `Error`. This means `error` has to be assignable there, which it is as a parameter. The comment about save failures changes to match.

The "no valid access" branch clears `_fileDownloadQueue` outside `_threadLock`, while removal in the completion path is done under that lock. I'll wrap the clear in the same lock. I need to check that the calling code doesn't already hold a lock that could deadlock. Tests should cover three things: enqueue two sessions, start with the second, and confirm that the first is removed and reported. Make the save throw and expect `DownloadState.Error`. And a start exception should remove the head.